The top upgrade level for rocket parts and bindings is written as a bare 7 in many places: spending coins, upgrading, UI visibility, engine effects and camera lead. The existing named constant for that value reads like a count of parts rather than a level cap. I want one clearly named maximum level that everything uses, so the cap is obvious and can be changed in one place without anything drifting out of sync.

Right now `SpendMoneyOnPart` and `SpendMoneyOnBinding` return false when `partLevel[part]` or `bindingLevel[part]` equals 7. `UpgradePart` and `UpgradeBinding` only increment while the level is below 7. `Rocket` already has a public const `PartsCount = 7`, but the name misleads: `RocketController` has nine level fields, from hull to gun, so 7 is clearly not a part count but the highest level. `RocketController` also keeps its own private copy of the same constant.

I could point these checks at `PartsCount` as it stands, but that would spread the confusing name further. A local constant in `UserData` would just add another copy. So I'm renaming the `Rocket` constant to `MaxLevel`. I'll use it in the four checks here and in the engine, camera, `PartSelector` and `UiUpgrades` code. The controller's private constant gets the same rename. Its Range attributes and `GetRescaledUpgradeFactor` get the new name too.

Where the old code divided by `7f`, I need to keep float division. That means a `(float)` cast, or relying on an operand that is already float, as with the binding `value` in `Rocket`.

The upgrade levels here seem to start at 0, while the controller's fields range from 1. Only the top value is shared, which again says "max", not "count".

Behaviour must stay exactly the same. A test should check three things at the cap: spending returns false and no coins are taken, upgrades stop, and both upgrades and spending still work one level below it.